The generated vmsplant variable-type classes hardcode numeric node ids like 2006u and 3014u, along with the namespace URI string. This duplicates the model's identifier tables and can silently drift if ids or the namespace URI change. Each class should refer to the model's named identifiers instead.

In this class, GetDefaultTypeDefinitionId builds its NodeId from the literal 2006u and the URI string "http://BRARORO/VmsPlant/". GetDefaultDataTypeId does the same with 3014u. The same hardcoding repeats across the sibling struct-type classes and in the ExpandedNodeId tables. The numbers are opaque, and every copy of the URI string has to be kept in sync by hand. I'll switch to the named constants: VariableTypes.VmsBrightnessStructType, DataTypes.VmsBrightnessStruct, and Namespaces.vmsplant. The numbers then live in one place and the code says what it means. I'd rather do this than add per-file local constants, because the central identifier classes are what the generated model is meant to provide.

The other struct-type classes and the ExpandedNodeId declarations need the same treatment. I still need to confirm that the constants exist with exactly those names, and that their values match the current literals, especially the URI's trailing slash. A test should check that both overrides resolve to the same NodeIds as before, meaning the same namespace index and the same identifier.